Settings and the cached recipients are saved from both the indexing thread and the UI thread. When the two run together, settings writes can collide, even on a first run with an empty settings table. Persisting cached recipients can also fail if a click adds a recipient mid-save. Concurrent saves should finish cleanly and store each setting once.

SaveSetting serializes the value, calls tsta.Update, and falls back to tsta.Insert when no row was updated. The table adapter's commands are shared, and the indexing thread and the UI thread both reach this method. Parameters set by one thread can therefore be overwritten by the other mid-call. Also, when both threads see zero rows updated for the same key, both insert, which duplicates or fails on a fresh table. I'll lock on tsta around the update-then-insert pair so each save is atomic against the other thread. A single lock on the adapter fits better than per-key locking because the race is on the adapter's shared command objects as well as on the key.

PersistCachedRecipients enumerates RecipientsById and RecipientsByAddress directly. A UI click that adds to those Hashtables invalidates the enumerator. Iterating over Clone() copies avoids this; recipients added during the save simply wait for the next persist. A settings test should clear tblSettings, call SaveSettings concurrently from two threads, and expect exactly seven rows. A recipients test should persist twenty entries while another thread keeps adding keys, and expect exactly those twenty stored.